Some local variable names in the data service don't match the objects they hold. The loop building `Preset.SceneCategory` instances calls one `sceneItem`, and another calls one `prop`. This misleads readers. The variables should be named after the type they hold, with behaviour left exactly as it is.

Right now the loop over `m_ApplicationData.PresetSceneCategories` builds a `Preset.SceneCategory` into a local called `sceneItem` and adds it to `m_PresetSceneCategories`. The iterator over `m_OnlineSetData.Categories` builds the same type into a local called `prop` before yielding it. "prop" echoes the source type, since the source items are `ApplicationPropCategory`. Both names suggest the wrong kind of object. I'll call both `sceneCategory`. That matches the type and reads the same in both places. Naming the second one after the source category type instead would hide the fact that it yields scene categories. This is part of a wider naming cleanup in the project.

Only local names change. The object initialisers, the `Add` call and the `yield return` stay the same, so behaviour is unchanged. Each variable is scoped to its own loop body, so there is no clash. Existing tests should pass as they are, and no new test is needed beyond a clean build.